After the cut-in display is cleared, the OFFSETTER objects under the cut-in tehai and nakihai are destroyed along with everything else. The seat table still hands them out, so later cut-ins reference destroyed objects. The sweep should empty OFFSETTER but keep it alive.

Right now sweepCutinObjects walks the cut-in tehai, sutehai and nakihai containers for each seat up to SeatMax. The recursive sweep clears any child that has children of its own, then calls UnityEngine.Object.Destroy on that child. OFFSETTER sits under tehai and nakihai, so it is emptied and then destroyed. The seat table keeps returning those same OFFSETTER references, and after the sweep they point at destroyed objects. Anything the next cut-in tries to parent or position through them probably fails.

My fix is small. The recursion still clears OFFSETTER's children, and then the loop skips the Destroy call when the object's name is "OFFSETTER". I could rebuild OFFSETTER after each sweep or re-fetch it through the seat table, but that means changing every caller. Keeping the node is simpler and matches what the table expects. Because the check is on the name, any other child called OFFSETTER would also survive. That seems acceptable, but it is worth confirming. I also need to update the doc comment. A test should sweep twice and check that OFFSETTER still exists with zero children and that the other children are gone.